When a sheet is renamed to a name another sheet in the workbook already holds, the workbook's sheet lookup overwrites that other sheet's entry, so it can no longer be found by name. Re-keying should never drop or replace another sheet's entry.

RekeySheet walks mSheets looking for the entry whose KDSSheet is the given SheetView. It removes that entry's key and writes the value back with the indexer under the upper-cased SheetName. The indexer assignment is the problem. If a different sheet is already keyed under that upper-cased name, its entry is silently replaced, and that sheet vanishes from the lookup. If RenameSheet has already keyed this sheet under the new name, the loop removes and re-adds the same key, which is harmless but pointless.

I plan to compute the key once and find the entry with FirstOrDefault. I will only move it when an entry is found and the key is not yet present, and I will use Add rather than the indexer. If the key already exists, either RenameSheet handled it or another sheet owns it, and in both cases the existing entry should stay. On a collision, this sheet simply stays under its old key. I still need to check that System.Linq is imported in this file.

A test should rename one sheet's SheetView to another sheet's name, differing only in case, call RekeySheet, and check that both sheets are still reachable. A second test should confirm a normal rename moves the key.